The visual element base code still builds on the old cmpvisuhandler handle and point types, ElementHandle and PointValue. The element and point types it must use are now VisuRectangle and VisuPoint. VisuHandlerItem and its copy logic need to work with these types, so handler items still pass wherever a VisuRectangle is expected, and copies keep their own separate points.

VisuHandlerItem derives from ElementHandle. Its copy routine deep-copies source.vn and source.vo through __getDeepCopy and casts each result to PointValue. It then copies Level as a short and IsActive directly. The surrounding code now works in VisuRectangle and VisuPoint. HandlerState.Handler becomes a VisuRectangle, ResolveValue returns a VisuPoint, and the array helpers __CREATE_0, __MOVE and __CREATE_5 build and copy arrays of those types. So this class has to follow. Otherwise a handler item cannot serve as a VisuRectangle, and the casts name the wrong point type. I could keep the old names as thin subclasses or aliases. I won't, because a cast of a VisuPoint deep copy to a separate PointValue shim would fail at runtime. Switching the base class and both casts keeps the types consistent.

Other code now reads the rectangle's far corner as BottomRight.X and BottomRight.Y rather than vo.vf and vo.vg. I still need to check that vn and vo remain valid members here, or are declared by VisuHandlerItem itself, and that the deep copy of each returns a VisuPoint. The copy still needs source.vn and source.vo to be non-null. A test should copy a VisuHandlerItem and check three things: that vn and vo are distinct objects with equal values, that Level and IsActive carry over, and that the item can be assigned to a VisuRectangle such as HandlerState.Handler.